Across the client, local collections are commonly named just `list`. This hides what they hold and makes loops harder to read. A clear case is the alive-heroes list built in `GetFightList` and the buff ID array read from "BuffRandom" in the SnowZone code. Each such local should have a name that says what it contains, with behaviour left exactly as it is.

In this SnowZone code, `GetFightList` walks `heroList`, skips entries whose `isDie` is set, and collects each remaining `info` into a local called `list`. Further down, the parsing of each Hashtable casts `hs["BuffRandom"]` to an ArrayList, also called `list`. It checks for null and for a count above zero, then converts each element with `Convert.ToUInt32` and keeps the non-zero IDs in `uintList`. The name `list` tells a reader nothing about the contents. In the second spot it sits beside `uintList`, which makes the two easy to confuse. I'll rename them to `aliveHeroes` and `buffIds`.

This is a naming change only, so every reference in each scope has to move together. That covers the null check, the count check, the loop bound and the indexer. The return type, the null guards, the filtering on `isDie` and the skipping of zero IDs all stay as they are. The same rename pattern applies in the other modules that use a bare `list` local. No new tests are needed, but existing behaviour should hold: `GetFightList` still returns only heroes that are not dead, and zero buff IDs are still dropped.